In the dump of Harmony patches by owner, postfix patches come out with the kind "Postfixe" instead of "Postfix". Prefixes already read "Prefix". Every patch kind should come out as a clean singular name so wiki pages and consumers of the dump can match on them.

For each patch, the loop takes the owner and adds an entry with the target and a kind. The kind comes from the name of the list the patch sits in: trailing 's' characters are trimmed, then "Prefixe" is replaced with "Prefix". That fixes "Prefixes" but not "Postfixes", which trims to "Postfixe" and stays that way. Names like "Transpilers" and "Finalizers" (probably the other lists) trim cleanly, so only the "-fixes" names are affected.

I'd rather widen the replacement to "fixe" → "fix" than add a second Replace or a lookup table. That one rule covers both prefix and postfix. None of the other list names I expect contain "fixe", so it should not change them, though I'll check which list names this loop actually iterates. I'll update the comment to name both cases. A test should check that a postfix patch from the test mod is reported with kind "Postfix", and that prefixes still read "Prefix".